The model builder no longer builds against the current schematic interfaces. A few places still use old forms. One is an unqualified data-state enum that now clashes with another type of the same name. Another is a depth value from a geometry enum that the data iterator no longer accepts. There is also a designator property that is now reached through a getter, and two change filters that treat the change's objects as sheet symbols when the filter does not type them that way. The code needs to compile again and behave exactly as it did before: load-time wire segments, schematic block object collection, and reuse sheet symbol update and dissolve detection.

Several other places in the schematic code are moving at once: shared utilities, pooling, constants and interface types. ModelBuilder is one of the files that breaks as a result. In CreateConnectionSegments, the check against SchematicDataState.Load is probably ambiguous now, because a second type with that name seems to be reachable. I will qualify it as Sch.Interfaces.Design.SchematicDataState, since that is the enum the schematic's State property actually uses. That keeps the load-time branch, the one that looks up the wire owner, exactly as it is.

For schematic block objects, the SchDataIterator is set with Base.Geometry.BaseObjectEnum.eNoChildren. SetDepth now takes a TLookupDepth, so I will pass eLookupFirstLevel. The intent stays the same: visit the block's direct objects, filtered by SchDataConsts.SpatialObjectSet, and do not descend into their children. I still need to check that eLookupFirstLevel really means "direct objects only" and not "one level below them". If it walks deeper, schematicBlockObjects would gain nested items and the block's content would change. Next to that, the block's designator comes from GetDesignator() instead of the Designator property. The null fallback to string.Empty stays in place.

The reuse-block change detection has two foreach loops over executor.GetChanges<SheetSymbol>. One handles reuse-to-reuse updates and the other handles reuse-to-non-reuse dissolves. Inside the predicate, change.OrgObject and change.NewObject are apparently no longer typed as SheetSymbol, so IsReuse cannot be resolved. The loop bodies still receive ChangeModel<SheetSymbol> and read the objects directly. I could rewrite the loops to filter by hand inside the body. A cast inside the predicate is smaller, though, and keeps the conditions readable in the same place. The risk is an invalid cast if the predicate ever runs on a change whose objects are not sheet symbols. My guess is that GetChanges<SheetSymbol> selects by type before it calls the predicate, but I will confirm that in the executor. If it does not, a pattern match would be the safer choice.

The neighbouring signatures seem to be moving in the same direction: IsPartBasePartOfBlanket becoming an extension method, ExtractedDocumentInfo getting a third argument, and SheetEntryUtils being qualified. That suggests the work is mostly adapting call sites, so I should look through ModelBuilder for other uses of the renamed members. This file should need nothing beyond type names and accessors.

Tests should pin the behaviour down. In load state, a wire segment should still be created through its owner. A schematic block should collect only its first-level spatial objects and take its designator text, or empty when there is none. A reuse sheet symbol that stays reuse should produce an entry in reuseBlocksUpdates. One that turns non-reuse should be treated as a dissolve, still following the GUID rule against the DissolvedReuseBlockInfos already recorded.